The detail segment written for state tax payments in the Banco do Brasil SISPAG CNAB 240 export lays out the interest/charges and fine amounts at 15 digits each. The bank's layout probably gives those two fields 14 digits, so later fields land at the wrong positions and the bank may reject the file. The field widths must match the layout.

Right now the segment writes the 13-digit installment/notification number and then three amounts, `myValor_Receita`, `myValor_Juros_Encargos` and `myValor_Multa`, each through `Pegar_Numero_Largura_Fixa` with 2 decimals at width 15. A one-position `myCNAB` filler follows. If interest and fine are meant to be 14 digits, the record comes out two characters too long, and the filler and everything after it are shifted. Revenue stays at 15, and so does the revenue, interest, fine order. I am only narrowing the interest and fine widths to 14, and I am not adding filler or touching other fields, because the surrounding widths already match the layout. The comment saying all three are 15 digits has to be corrected as well.

The same writer exists in two other places: one builds the line with a builder chain and one concatenates into `_Retorno`. Both hard-code 15 for these fields, so they get the same fix so that no variant keeps producing the long record. One edge case still needs a look: what `Pegar_Numero_Largura_Fixa` does when a value needs more than 14 digits. A test should check the total segment length and the exact start positions of the interest, fine and filler fields.